There is no way to see how far a measurement's roll and pitch have drifted from its own accelerometer readings. The measurement should be able to give its acceleration expressed in the level frame using the IMU's attitude. Then leftover tilt away from vertical shows the drift directly.

The measurement class already holds Roll, Pitch and the raw AccelX/Y/Z. It already has a total-tilt figure, the angle between a corrected acceleration and the Z axis. What it cannot do yet is rotate the raw accelerometer vector out of the sensor's axes into a levelled frame using the IMU's own attitude. Without that, nothing shows how consistent the attitude is with gravity. TrolleyIMUDataPoint.ComputeCoordinateSystem already builds forward, right and up vectors from heading, pitch and roll, so I reuse it. I pass zero heading because yaw does not matter for tilt. Then I combine right with AccelX, forward with AccelY and up with AccelZ. That mapping follows the existing axis convention, which I should double-check against ComputeCoordinateSystem's sign rules.

For a test, I can take a stationary sample whose accelerometer vector matches its roll and pitch. The result should lie along Z, so the tilt angle against it should be near zero. Adding a known pitch offset should give that angle back. A separate fix on the filter side qualifies FilterType as nested in FrequencyFilterSettings, which is probably a compile fix riding along.